In Planet, GetAngle is hard to read. It stores the x and y offsets between the two points in variables called z and t, then works out the x offset a second time for the sign check. It should read plainly as a direction-angle calculation, with exactly the same results for every input.

GetAngle takes the vector from `from` to `to` and stores its x offset in `z` and its y offset in `t`. It returns Atan(t/z) converted to degrees, and adds 180 when the x offset is negative so that points to the left land in the correct half-plane. The names `z` and `t` say nothing about what they hold. The sign check also recomputes `to.x - from.x` instead of using the variable that already holds it, so a reader has to confirm the two are the same value. I will rename the variables to `dx` and `dy` and test `dx < 0` directly. This is purely about readability.

I am keeping the Atan-plus-180 structure rather than switching to Atan2. Atan2 gives the left half-plane in -180 to 180 instead of 90 to 270, which changes the returned values and could affect callers. That is a separate change. Only locals inside the method are renamed, so nothing else needs to change. A test should pin the angles for points in each quadrant, comparing results before and after.